The guild emblem-change page shows the "Opens at guild Lv.2." lock text only on the first tab. The second tab's lock indicator does not show the required guild level correctly. Both tabs should show the correct unlock level so players know when an emblem becomes available.

Today the test opens the emblem-change screen from INFO/go_Btn_EmblemChange and waits for grid/1/2/go_Lock/ICON/label_LockLv/ICON to read "Opens at guild Lv.2.". It then checks that the text is not the Lv.1 variant. Only the first tab is checked. The lock label is probably being reworked so both tabs use one shared label, named label_Lv. On the first tab it sits under go_Lock/ICON. On the second tab it sits under go_Lock/BACKGROUND. I'm updating the UI paths to match, so the other files need to rename the label and fill it in for tab 2 as well.

The test should pin down three things. First, grid/1/2 shows the Lv.2 text. Second, after clicking emblemSettingPage/go_TabBtn/2, grid/2/2 shows the same text and not Lv.1. Third, the test switches back to go_TabBtn/1 before the existing clicks on emblemSettingPage/grid/1/2 and grid/1/1, so the toast and selection steps still run against the first grid.